The gift-exchange request and the gift-exchange refresh request each handle the same part of the server reply on their own: the player's new money, magic stones, free magic stones, friend points and exchange points, the exchange tickets that changed, and the shop's new state. The two copies are identical today, but any new balance or field has to be added twice, and missing one makes the screens disagree. Both requests should read these shared keys through one code path, with unchanged results. The exchange's item and item count also don't need to be kept as public state.

Today `MS_ClientExchangeGift.ParseReply` walks the reply object with one long else-if chain. It reads result, promptMsg, UID, item, newItemCount, charDataTS and newCharacter. The same chain also writes newMoney, newMagicStone, newFreeMagicStone, newFriendPoint and newExchangePoint into `AS_GlobalData.Instance`, passes each entry of an exGachaTicket object to `UpdateExGachaTicketCount`, and hands a shop object to `MS_ClientGetGiftExchangeList.ParseShopData`. The refresh class, `MS_ClientGiftExchangeResfresh`, repeats exactly that block of balance, ticket and shop branches. The two copies have nothing tying them together except discipline.

I plan to move those branches into a public static method on the exchange class that takes a single key/value pair and handles only the shared keys. Any other key it leaves alone. Each caller's chain then ends with a plain `else` that hands the pair to it. I'm doing it per pair, not per whole object, because both loops already dispatch key by key, and each still needs to pick out its own keys in the same pass: newCharacter and charDataTS on the exchange side, promptMsg and UID on both. A whole-object helper would either walk the object twice or need to know about keys it doesn't own.

Another option is to have the refresh class call `ParseShopData` and then set the balances itself. That would still leave two lists of balance keys. Yet another is a shared base class between `AS_Client` and the two requests. That is heavier than the duplication calls for, and the shop parser already lives as a static on `MS_ClientGetGiftExchangeList`, so a static helper matches what the code already does.

Behaviour should stay the same. The shared keys move from the middle of the chain to its end. The names on both sides are all distinct even ignoring case, so no key that used to reach one branch can now reach another. Keys that neither class recognises used to fall off the end of the chain, and now they fall through the helper's last `else if` in the same way. The type guards stay as they are: exGachaTicket and shop are only used when the value is an object, and newCharacter only when it is an array. A shop value of the wrong type is still ignored. Both parsers still set `isDirty` afterwards whatever the result, which matters because balances can arrive on a failed reply.

While I'm in here, I'll make `item` and `newItemCount` locals of `ParseReply` instead of public fields reset in the send path. They are only read after the loop, by the `if (item > 0)` step. Keeping them local means they can't carry over from an earlier reply. Because they are public now, other code may read them, so I still need to search the project for any use of `item` or `newItemCount` on this class before dropping them. The refresh class also needs its copy of the block replaced with a call through `MS_ClientExchangeGift`.

A test should feed each parser a reply that carries every shared key. It should check that the money, magic stones, free magic stones, friend points, exchange points, ticket counts and shop data all land in the global data exactly as before. It should also cover an exGachaTicket or shop value that isn't an object and check that it is skipped. For the exchange, it should check that item, newItemCount, newCharacter and charDataTS are still handled. Finally, it should check that `isDirty` is set on a reply whose result is false.